A point dialogue with two branch positions never offers its second pair of choices. Once the first choice is made, the buttons do not come back at the second position. Also, at point 10, when the roll sends the player to special2, that dialogue's own branch position seems to count on from the earlier dialogue instead of from its first line. Both should work as authored.

In BasicDialogueManager, ReplaceChoice loads the next pair of answers only when indexQueue.Count is not zero and both branch queues still hold a Dialogue. The first pair is loaded before the first key is dequeued, so it always appears. Later pairs are probably requested after the last key has already been taken from indexQueue. In that case the indexQueue check fails, the old choice queues are kept, and the second position does not show the queued answers. I'll drop the indexQueue condition and gate only on the two branch queues, which are the real source of answers. I'd rather not move the dequeue order around, since keyIndex handling elsewhere depends on it. I also need to check that a dialogue with fewer queued answers than positions still leaves the earlier queues alone.

For point 10, the rand < 80 path already resets point10.currentIndex to 0 before starting special1. The else path clears isBranching and sets keyIndex to -1 but does not reset currentIndex, so special2's line count carries over. I'll reset it there too and update the comment.

The tests should cover two cases. First, point 1 with index {1, 3} and one extra answer in each branch queue: after choosing, line 3 shows, and then button1 is shown with the swapped choice texts. Second, a roll of 90 at point 10 with special2 at index {2}: the button appears after two lines.